The scene-building code has several near-identical routines that put a panel's prefixed widget fields under a parent object. The battle screen's overlays (settings, PVP, cross-server, ads), the smithy and bag dialogs, and the ranks, missions, lottery and mail screens each use their own copy. They differ in small ways, such as whether fields that are already set get overwritten and whether check marks get their "√" label. That drift makes every new screen a guess about which copy to use. I want one consistent behaviour shared by all screens, with the battle overlays looking exactly as they do now.

Today the battle overlays come from BattleOverlay. It takes a child of the battle screen's object, hides it, and walks typeof(Panel_ui_2_Battle).GetFields(). Every field whose name starts with one of the prefixes gets a child under the overlay, holding either the GameObject itself or a component of the field's type. A name ending in "_check" also gets a UILabel reading "√". The ranks and mail file has its own Under, which skips fields that are already non-null, builds arrays of 13 (for label_gearDetail_skill) or 6 elements, and uses c.GetType(). The smithy has SmithyUnder. All three do the same job with small differences, and the reflection usings are spread across the three screen files.

I'll keep a single Under in the shared scene file, which now takes the System and System.Reflection usings, and call it from every screen. On the battle screen each overlay becomes Hidden(...) assigned to its field and passed straight to Under. The field is assigned while the arguments are evaluated, so it is already set when Under runs. The parent field also doesn't match its own prefix ("obj_setting" does not start with "obj_setting_"). One behaviour must survive the merge: the "_check" fields need the "√" label in the shared Under, or the settings check marks stop showing. The null-skip is new for the battle fields, but nothing sets them earlier, so it should make no difference. I still need to check that none of the battle prefixes match an array field, which would otherwise get the default 6 elements. While in the shared file, I'm also making the battle prefab builder generic over the panel type so that another fight screen can reuse its tweens.

A test should pin down four things. Each overlay is inactive. Every field with a matching prefix is a child of its overlay. The check marks carry "√". Fields that were already set are left alone.